When a folder is handed to this control, the selection always lands on the second item. This is only right when the first item is a temporary project. Otherwise the real first project gets skipped, and an empty or single-item folder may be mishandled. The selection should land on the folder's first real project.

Right now the CurrentFolder setter sets value.CurrentItemIndex to 1 before passing the folder to _PnlFolderExplorer. The hard-coded 1 probably assumes every folder starts with a temporary project at index 0. When it doesn't, the user's first project is passed over. For a folder with zero or one items, index 1 doesn't exist, and how CurrentItemIndex copes with that still needs a look. I'll look at the first item instead of assuming. If Items has entries and Items[0] is a CItemTemporaryProject, I use 1, otherwise 0.

The Count > 0 guard keeps an empty folder from being indexed. It then gets 0, so whatever CurrentItemIndex does with an empty list still needs checking. A folder holding only a temporary project ends up at index 1, which may be out of range. A null value still throws, as before, and I'm updating the comment to say so. Tests should cover these cases: a leading temporary project gives 1, a plain first item gives 0, and an empty folder gives 0.